The view model that drives the migration GUI's warnings and status is hard to read and maintain. Warnings are raised with bare numbers like 0, 1, 2, 3, 4 and 1001, host-environment problems are numbered from an unexplained 1000, and the token length check has a literal lower bound. There are also leftovers: an unused local, a column variable whose name reads like "command", and a needless cast. I want each warning and status code to have a readable name, with the same numbers and behaviour as today, so future edits don't renumber or mix up diagnostics by accident.

Today the view model calls UpdateWarning with raw integers. Zero clears the state after a successful session. 1001 marks a disconnect from central. The assessment-data handler passes 2 for a connection problem and 1 for a download problem, and the endpoint-data handler passes 4 and 3 in the same way. The environment status helper returns 0 for EnvironmentStatus.Ok and otherwise computes 1000 plus the numeric status. A reader cannot tell from the numbers which warning is which. The pairs 2/1 and 4/3 are especially easy to swap without anyone noticing.

I'll route every one of these through a DiagnosticCode enum with one member per meaning: Ok, DisconnectedFromCentral, CloudAssessmentDataPossiblyOutOfDate, CloudAssessmentDataDownloadProblem, CloudEndpointDataPossiblyOutOfDate, CloudEndpointDataDownloadProblem, and HostEnvironmentProblem as the base for environment errors. UpdateWarning and the Tuple returned by the status helper still take an int, so I'll cast at each call site rather than change those signatures now. Changing the signatures would spread into whatever consumes the error id, and I want this to be a pure renaming with no change in behaviour. That only holds if each member has exactly the number it replaces: Ok 0, the two assessment codes 2 and 1, the two endpoint codes 4 and 3, DisconnectedFromCentral 1001, and HostEnvironmentProblem 1000. The additive scheme for environment errors stays as it is. Base plus status gives the same ids as before. It would still be worth a look whether any EnvironmentStatus value lands on 1001, though that overlap, if it exists, is not something this cleanup changes.

The token check gets the same treatment. It accepts lengths from 1 to AppViewModel.MaxTokenText inclusive, and the lower bound is a bare 1. I'll give it a MinTokenText constant next to MaxTokenText. The constant must be 1 so the existing comment stays true.

While I'm here, I'll tidy a few small things. The local rowCount in the endpoint-update callback is assigned from EndpointsInFilterCount and never used, so I'll drop it. That is fine as long as reading that property has no side effect, which I should confirm. In the column-metadata loop, the ColumnMetaData instance is called cmd, which suggests a command, so I'll call it column. ShowRemoteSumDialog casts MainWindow to Window before assigning Owner. Other dialogs already assign this.MainWindow directly, so the cast looks redundant, and I'll remove it.

The same pass reaches the sibling view-model files. Shutdown(0) and Shutdown(-2) should go through named exit statuses, again with the same values, because external tooling may read the process exit code. Misspelled or misleading locals get renamed, such as prieviousHighlightedEndpoint and the unifiedSecurity counts that actually feed the patch properties. MaxPassphraseLength2 becomes MaxPassphraseInputLength, and every reference to it has to change together, including the passphrase validation.

For tests, I want the numbers themselves pinned down. There should be assertions that each DiagnosticCode member has its expected value. The environment helper should return 0 for Ok and 1000 plus the status value for a non-Ok status. The token check needs boundary cases: empty is rejected, one character is accepted, MaxTokenText is accepted, and one more than MaxTokenText is rejected. If the exit-status values are testable, checking that they stay 0 and -2 would guard against renumbering.